The cell-building method in TeleportInventoryController uses vague local names like component, component2 and orCreateCell. This makes it hard to tell which variable is the header controller and which is the item controller. I want the names to say what each variable holds. Behaviour must stay exactly the same. This is a readability cleanup only.

For row 0, the method asks the table view to get or create a cell from headerPrefab. It receives a TeleportInventoryHeaderController through an out parameter named component and calls Setup with the coordinate's x and y. Every other row gets an InventoryItemController cell from itemPrefab, with the controller returned as component2 and the cell kept in orCreateCell. That controller is set up from TeleportUnits[row - 1], which works because the first item row is row 1. The names describe the mechanism, not the roles, and the numeric suffix on component2 is especially unclear.

I will rename them to headerController, itemController and itemCell. The out-variable types, the Setup arguments, the row - 1 offset and the existing comment all stay as they are. I'm keeping the local cell variable and its assignment to result instead of merging the branches, so the change stays a pure rename. All of these are locals scoped to one branch each, so nothing outside the method needs to change. A test is hardly needed. A quick check that row 0 still shows the header and row 1 shows the first teleport unit would confirm nothing shifted.